The bootstrapper's startup ends with a call to a module-initialisation step that does nothing, because the build has no modules. The class comment also claims modules get started. Startup should read as it really works, and the comment should say where a module's resolution and initialisation belongs once one joins the build.

Right now Run sets ShutdownMode to OnMainWindowClose, shows the shell, attaches the trace log to the system menu through the window handle, and then calls InitializeModules. That method's comment promises that every module in the build is resolved and initialised, but its body is empty. So the call does nothing, and a reader is led to expect a module mechanism that does not exist. The class summary repeats the same claim by listing "then the modules" as a startup stage.

I'm deleting the empty method and its call rather than keeping it as a placeholder. A stub with a comment that promises work it never does is worse than nothing. Instead, I'm moving the guidance into the class summary: when a module comes into the build, it gets resolved and initialised at the end of Run. Run's observable behaviour doesn't change, because the shell still shows and the trace log still attaches. Since the method was private, nothing outside the class can call it. A test only needs to confirm that startup still shows the shell and attaches the trace log.